A media library should open even when no global metadata service is supplied, because that provider is optional. I want tests to show that such a library opens and is usable. I also want the database-reset test to check that the rebuilt library really holds its configuration, not just that it has no files.

The test helper's full TestAdapter constructor accepts a GlobalMetadataService, but no test passes null, so nothing checks that the provider is optional. The library probably uses the metadata service during load without a null check. I want to check that load path and make it tolerate a missing service rather than require callers to build one. The helper constructor has to become internal so the test can call it with null. The new check builds an adapter with only LibraryFeatures.FileScanner and no metadata service, asserts through Invoke that the Configuration table has rows, and closes the adapter in a finally block.

In the reset test, counting File rows as zero passes even for an empty, half-built database. Asserting that Configuration has any rows after the reset is a stronger sign that the library was set up again properly. The rest of that test stays as it is: the reset event list and the "no database" backup content.